When a site has no name, the report's site name falls back to a lookup by id, but that path relies on an unchecked cast to FactoryNode. It should read the site's name directly from the lookup result. This is part of a wider tidy-up of the report data source code.

Today Site_Name returns Name when it is set. Otherwise it calls singleDataSource.GetSiteById(Get_Id()) and casts the result to FactoryNode to reach Name. The doc comment admits the cast only assumes the lookup returns a FactoryNode. Any other node type would throw an invalid cast at report time, and the cast hides what the lookup really promises. I want to drop the cast and read Name straight from the lookup result. For that to compile, GetSiteById probably has to expose a type that carries Name, so its signature and its callers still need a look. Wrapping the cast in an "as" check would only trade the exception for a null, so I am not doing that.

The comment loses its sentence about the cast. The other report data source files get the same tidy-up: dead locals go, pefDec becomes perfDec, and the -1 and the string keys become ScrapStat constants. A test should show that Site_Name returns Name without any lookup when Name is set, and the looked-up site's name when Name is null.